Many tests build a saved game the same long way: start a new game, set prefs one by one, then restart. The repetition makes the tests noisy. NotificationTests also guesses string versus int from the key name. Tests should state a saved game in one short call.

Across the test classes, each saved-game setup is the same three to seven lines: Play.NewGame, a run of P31Prefs.setString or setInt calls, then Play.Restart. NotificationTests has its own helper, At, which takes int pairs only and writes a key as a string when the key ends in "Distance". That is a guess based on the key's name. I want one shared helper in Play that takes key/value pairs as objects and picks the setter from the value's runtime type: a string goes to setString, anything else is cast to int for setInt. The caller then says which kind each value is by how it writes it, for example "350" rather than 350. A value that is neither a string nor an int will throw at the cast, which is fine for tests.

The helper needs a using for Prime31 here. At then forwards its pairs to the helper unchanged, and its distance argument becomes a string. Every test that had its own copy of the setup switches to the one-line call. The existing assertions still pin the behaviour, for example that GoodDistance reads "75" after a boss fight was open at launch.